The block-splitting code in SetSendData carries leftover clutter. A block count is declared with a default and then assigned separately, a temporary exists only to feed a cast, a length alias duplicates `_send.Count()`, and a cast is redundant. Tidy it so the framing logic is easier to read, with identical output.

SetSendData splits `_send` into 1019-byte chunks. It starts `allBlockNum` at zero, computes `divLen` as the whole-chunk count, casts that into `allBlockNum`, and adds one when a remainder is left. It also copies `_send.Count()` into `telLen` only to assign it straight to `allLen`. Inside the loop, `Buffer.BlockCopy` receives `(int)length`. I'm folding the block count into one declaration-with-initializer. I'm dropping `telLen` and initializing `allLen` directly from `_send.Count()`. I'm also removing the cast on `length`, which is only valid because `length` is probably already an int. I'll confirm its declaration in the loop before relying on that.

None of this changes behaviour. The byte truncation of the block count stays exactly as it was, so large inputs wrap the same way they do today, and the remainder check and the `sendData[3]` block-count byte are untouched. A regression test should feed inputs of exactly 1019 bytes, 1020 bytes and a multiple of 1019. It should assert that the produced frames are byte-for-byte identical to the current output.